The offline download manager dialog no longer builds against the updated gRPC client API for removing offline tasks. Both the single and the bulk remove should compile again, and both should plainly keep the downloaded files in cloud storage rather than rely on defaults.

The dialog calls `_grpc.RemoveOfflineFilesAsync` in two places. `RemoveAsync` passes a named argument `deleteFile: false`. The bulk path, which returns early when `hashes` is empty, passes only `_cloudPath` and `hashes`, so it depends on whatever the default is. The client method's parameter is probably now named `deleteFiles` and may have lost its default. That breaks the named argument, and the bulk call may break as well. Renaming the argument only at the single-remove site is the minimal fix, but it leaves the bulk call's intent hidden.

I'll rename the argument at the single-remove site and also pass `deleteFiles: false` on the bulk call, so both paths state the same choice. The other updated call sites probably need a similar check. A test should confirm that both paths send `deleteFiles` as false, and that an empty selection sends no request and triggers no reload.